The print dialog should also work when it is hosted by another process, such as a test runner, or run where the path separator is not a backslash. Right now it looks for its logo images in the wrong place there. Reloading the style list when no style was chosen before should also leave the model alone.

Today the logo getters build their paths as Application.StartupPath plus "\\icons\\firmenlogo.png" (or firmenlogo2.png). That only works when our own executable started the process and backslashes are the separator. Under a test host, StartupPath is probably the runner's folder, so Image.FromFile fails. I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "icons". That base should point at the folder the assemblies are loaded from, and Path.Combine picks the right separator. I still need to make sure System.IO is imported in this file.

The stylesheet refresh saves the old style in temp, repopulates comboBox_printstyle, and then always calls model.setPrintstyle(temp). When nothing was selected before, temp is null. Handing null to the model probably either throws or clears its state, so I'll skip the call in that case. A test should build the dialog from a model with no print style set, check that the logos load, and check that the model's style stays unset.